Several library blocks give their inputs default units using enum member names that don't match how the units types actually spell them. This block's five pressure inputs all use one such name. The library should consistently use the units types' real member names, so every block builds and its inputs keep the same default pressure unit and values.

In InitInputs, this block creates five inputs: Pressure (absolute, 60), GaugePressure (60), AtmosphericPressure (1.01325), Pd (densitometer pressure, 60) and PressureUnit (60). Each uses UTPressureU and gets PressureUUnits.Bar as its default unit. Three of the four other blocks being aligned use the lowercase bar member, and C# is case-sensitive. So Bar probably doesn't resolve, or at best is one of several competing spellings. Other blocks have the same drift with their own variants, such as BarGauge, barg, BarA, psi, DegreeC, Celsius, kg_per_m3 and Number. Those are moving to bar, psia, Celcius, Kgperm3, m3perhr, Scalar and PerCent.

I could add a Bar alias to the enum instead. That would preserve the many spellings this cleanup is meant to remove, so I only change the references to PressureUUnits.bar. The default values, fixed flags, names and descriptions stay exactly as they are. Both the absolute and gauge inputs default to bar here. I am not changing what either one means, only how it is spelled.

Any other blocks not yet converted still need checking for stale unit names. A test should check that the library compiles and that this block's inputs report bar as their default unit. It should also confirm that AtmosphericPressure still defaults to 1.01325.